Each report's test class (CRF, TRF, ARF and others) carries its own copy of the same scaffolding. That copy holds the batch sheet's 25 field names, small cell and row writers, record-sheet and KEY0 builders, a save step, and the "generate into a new folder and check only the closing message box appeared" routine. The copies can drift apart, and a new report's tests start with a paste. The CRF and TRF runs also hard-code their XSD and XSLT names instead of using what the report catalogue says. I want this scaffolding in one shared place so every report's tests build workbooks and run the generator the same way.

Today the shared test support class only offers the plumbing around the application: `NewFolder`, `Worker`, `AnswerMessageBoxes`, `TakeMessages`, `GenerateThroughForm` and a polling wait. Everything about building a workbook lives in the report test classes. `CrfWorkbook` and `TrfWorkbook` each declare the identical 25-name `fields` array and lay out the batch sheet with their own `Row(ISheet, int, ...)` helper, which takes a zero-based row index. Each `Run` method then calls `FunPubGenerateXml` with literal schema names, "CounterfeitCurrencyReport.xsd" for 1001 and "TransactionBasedReport.xsd" for 1005, and repeats the message-box assertion. The ARF tests probably carry the same helpers, since they call `Set(b, "ARFRPT", 6, "G", "AI02")`.

I'll move all of this into the support class as static members. The tests then only need `using static FIUReporting.Tests.TestSupport`, and their call sites read as before, minus the `TestSupport.` prefix. I considered a common base class for the report tests, but static helpers avoid tying the xUnit classes into a hierarchy. They also fit how the class is already used. Because the shared helpers carry the same names, the private copies in each test class have to go entirely, or the calls become ambiguous or silently pick the local version.

The shared writers work in sheet terms, not NPOI terms. `Set` takes the sheet name, the one-based row number as Excel shows it, and column letters, resolved through `CellReference.ConvertColStringToIndex`. It reuses an existing row with `GetRow ?? CreateRow`. An empty string writes nothing, so a blank value leaves the cell absent rather than holding "". That matters for optional batch fields like Mobile, Fax and OriginalBatchID, which the generator may treat differently from empty text. `Row` maps position to letters with `ConvertNumToColString`. `Sheet` puts the name in row 1, column names in row 5 and data from row 6. `BatchSheet` writes the header in row 1, then number, field name in B and value in F for rows 2 to 26.

`KeySheet` builds 14 rows. The first four hold each rule's header, rule, sheet and description as text. Rows 5 to 14 get the formula with `{0}` replaced by `r + 2`, so they check sheet rows 6 to 15. `Save` runs `EvaluateAll` before writing. The generator probably reads cached formula results rather than evaluating, and a saved file without cached values would make every check look blank.

`Generate` will look the report up through `ClsReports().FunPubSelectByReportId` and pass its `PropPubStrXSDFile` and `PropPubStrXSLTFile`. The tests then exercise the schema pairing the catalogue really uses instead of a guess in the test. The risk is that the catalogue's names for 1001 and 1005 may differ from the literals the tests use now. I still need to check that, since a mismatch would change what those tests validate against. `int.Parse` on the id is fine, because the ids are always numeric literals.

For verification, the existing CRF, TRF and ARF tests should pass unchanged once they run on the shared helpers; that is the main check that nothing moved. `Generate` itself should fail if any message box other than "{0} Hash File Created Successfully" appears, so an exception shown by the generator is not swallowed. A `KeySheet` case should confirm its formulas address rows 6 to 15 and that saved files carry their evaluated results.